Several LINQ to SQL entity mappings in the Zalronia.DataBase layer no longer match the database schema. On this entity, Status is now a non-nullable int column and Type is a non-nullable int rather than free text. Bring the mapped properties and column attributes in line with the real columns so reads and writes stop failing or misbehaving.

Right now this entity maps _Status as a Nullable<int> over DbType "Int". It maps _Type as a string over "NVarChar(MAX)". The columns these map to are now "Int NOT NULL" for both, so LINQ to SQL holds the wrong types. Materialising a string from an int column, or letting a null Status be sent on insert, would probably fail or violate the constraint. I'll change the backing fields, the property types and the ColumnAttribute DbType strings together so the metadata and the CLR types agree. Storage names and UpdateCheck.Never stay as they are. The same schema sync touches other entities as well: strings become ints or decimals, and some NOT NULL columns become nullable. I'm not adding conversion logic in the entity itself.

Callers that assign text to Type, or read Status.HasValue/Status.Value, will stop compiling, and callers that check Status against null will still compile but never see null; all of them still need a look. The property setters' change-notification bodies probably need checking for comparisons that assume the old types. A test should round-trip an entity and confirm Status and Type persist as ints with no nulls allowed.